When a web request to the server fails or throws partway through reading, the response object is never released, and the HTTP error response reported in the catch block is never closed either. Repeated requests can then exhaust connections and make later calls hang. Responses should always be released, whether the request succeeds or fails.

Right now the code calls request.GetResponse(), opens the stream, reads it with a StreamReader into giorno, and only then closes the reader and the response. If ReadToEnd or anything before the Close calls throws, the response stays open. In the WebException branch, the code casts wE.Response to HttpWebResponse to show the status code in outTextBox, but it never closes that response. Open responses hold connections, and the connection limit per host is small, so leaks like this probably make later requests block.

I'll wrap GetResponse in a using block so disposal happens on every path. I keep the explicit Close calls inside it, because calling Close twice is harmless. I'll also close httpResponse after reading its status code. The same pattern is in two other request sites, and I'm changing those the same way. A test should check that repeated failing requests don't start timing out.